Two social-login flows misbehave. If the sign-in window comes back up underneath the first-login reward, its close button does not reliably dismiss it. And if a second server sync is requested while one is already running, the running sync looks finished early and an extra result gets reported. Closing the window should always work, and only the real sync's result should ever be reported.

In SocialWorker, StartSync calls Login with a callback that always clears _isSyncStarted and raises OnServerSyncFinished. When a sync is already in progress, the second call is probably turned away with CODE_ALREADY_SYNC. That rejection still reaches the same callback, so the first sync's flag is cleared while it is still working, and listeners get a spurious result. I want the callback to return straight away on CODE_ALREADY_SYNC. That leaves the flag and the result to the sync that owns them. I prefer this to guarding inside StartSync, because Login already decides what counts as busy, and the callback is the single place where the flag is reset. The auth-window close problem has its fix elsewhere, and that code still needs a look. This file only adds coverage for it.

I'm adding two tests to SocialTests. The first logs in from the menu, accepts the reward with its OK button, then clicks the auth window's CloseButton. It asserts that no Auth window stays active and that nothing threw. The second logs in, starts play, and subscribes to OnServerSyncFinished. It calls StartSync twice and checks that IsSyncStarted is still true. It then runs until the sync ends, allowing 5 seconds. Finally it asserts that exactly one result, true, was reported.